The game-mode values are being renamed across the HUD code. The boss health bar check here still uses the raid mode's old name, so it needs updating. Non-boss neutrals must keep hiding their bar in raids, and bosses must keep showing theirs whenever boss bars are enabled.

Right now the bar's visibility is an OR of two branches. The first is ShowBossHealthBar together with the role being CharacterRole.Boss. The second is ShowBossHealthBar, plus e.HealthBarVisible, plus _gameMode not being GameMode.Raid. Since && binds tighter than ||, a boss shows regardless of mode. The mode test only limits the other neutrals. The surrounding HUD code is moving to new GameMode and LevelType names, for example Training, Scenario, Survival and Prey. In this scheme the raid mode is probably GameMode.Boss, so I swap the comparison to that member. I leave the structure and the comment about raids as they are. I am not reaching for a more general mode check, because this is a rename and should not change behaviour.

I still need to confirm that GameMode.Boss really is the raid mode in the enum, and not some separate boss mode. If it isn't, this would quietly change which mode hides the bar. Any remaining uses of Raid elsewhere also need a look. A test should check three things. In the raid mode, a non-boss neutral with HealthBarVisible set stays hidden. A CharacterRole.Boss stays visible in every mode when ShowBossHealthBar is on. Nothing shows when ShowBossHealthBar is off.